Equipment built only from table data, with no real item instance, is always shown as un-upgraded. Its info has a count of 0 and no upgrade-tier options, so a table item at some upgrade level looks the same as a plain one. Popups that show such an item at a chosen upgrade level need the level and that tier's options to appear. Existing callers that pass no level must keep working unchanged.

Today ReadDummyInfo always builds the ItemInfo with count 0. Only the base equip and vehicle options go into the first option group, and the skill and costume groups stay as empty Option objects. A dummy item therefore never carries an upgrade level, and its upgrade bonuses never appear. I'll give ReadDummyInfo an optional upgradeLevel that defaults to 0, so every existing single-argument caller keeps its current behaviour. The value goes into the ItemInfo constructor in place of the hard-coded 0. The tier's options come from the item's upgrade table: flyweight.Equip.Upgrade.UpgradeRef.DefaultTree, looked up by the level, with the row's Option appended to the second group, the one built as skill. This mirrors where a real item's upgrade options probably land, though I still need to check that against ReadInfo.

The lookup needs guards. The level must be above 0. Upgrade must not be Null, since some equipment has no upgrade data. I use TryGetValue so that a level with no row in the tree is skipped quietly instead of throwing. The doc comment has to say that the second group is now filled in these cases. The old-format EquipInfo wrapper also needs an overload that passes the level through.

Tests should check four things. Level 0 gives the same result as before. A valid level gives that count and the tier's options in the second group. An item with no upgrade data gives an empty second group. A level with no row in the tree also gives an empty second group.